Some code in the GnarSurvivor model files is harder to read than it needs to be. One place qualifies `transform` with `base.` for no reason. Another uses vague local names like `go` and `ac`. A third keeps a local that only copies a field, and an unused field sits in a class. The goal is a readability cleanup that does not change rig building, item anchors, or animation behaviour.

In the rig-building method, `base.transform` is passed to `GnarRig.Build` for both the mini and mega rigs and to `GnarItemDisplays.Attach`. The `base.` qualifier adds nothing unless this class declares its own `transform` member that hides the inherited one. If it did, dropping `base.` would silently change which object the rigs parent to. So I need to check that no such member exists on the class. If it is clean, plain `transform` resolves to the same component transform. The destroy-then-rebuild order, the per-rig yaw, the `isDisplay` check that skips item anchors, and `built = true` all stay as they are.

The other files get the same kind of tidy-up:
- In the item-display code, the local `go` holds a Transform, not a GameObject, so it becomes `anchor`.
- In the animator, `ac` becomes `airClip`.
- The `baseline` local just copies `runSpeedBaseline`, so I inline it.
- The `mapScratch` field can go, but only if nothing else references it, which the build will tell me.

Nothing should change at runtime. A quick check is that the mini and mega rigs still parent under this component's transform and keep their configured yaw. Item anchors should still appear in the same places, and run-speed scaling should still clamp between 0.6 and 2.2.